Every property of the enquiry message the base sends the driver (sequence number, timeout, enquiry type, title and text) throws "not implemented". An enquiry therefore cannot be built or read, and it cannot be shown or answered. It should carry these five values and hand them back unchanged, so the data source can pass base enquiries to the screen.

Right now EnquiryMessage has no constructor taking values and no storage. Each getter throws NotImplementedException("job 9"), so whatever reads an enquiry off the wire has nowhere to put it, and every consumer fails. The data source is getting its real handling in the same piece of work, so this class needs to hold data. The nearby message classes (MessageDataRow, DriverMessageDataRow, AutoApproveDriverQueryMessage) are also getting the same treatment: fields prefixed with i, set once in a constructor, and read-only getters.

I'll follow that pattern. The constructor takes sequence number, timeout, enquiry type as a byte, title and text, and the properties return them. Making it immutable fits, because an enquiry is a snapshot of one base message. The using System import only served the exception, so it goes. The parsing code that builds these, probably in the data source, still needs a look to confirm it passes the arguments in this order. A test should build one and check that each property returns its argument, with null strings passed through as-is.